The daily-award test only checks the first two days: day one gives a gold coin and day two brings gold to 3. It never confirms that the later days hand out their items. We want the test to walk the whole week, days two through seven, and confirm what each day grants. The gold total should reach 10, the AKSU should be owned after day three, and the shotgun after day seven. That way a broken item reward cannot slip through unnoticed.

Right now the test collects the first reward and restarts to confirm the award is hidden for the rest of that server day. Then it moves PlayFabCloud.ClockAhead forward one day, waits 61 seconds, checks for "2 DAY REWARD", collects it and expects "00003" gold. Nothing past day two is exercised, so the item rewards are untested: the AKSU on day three, an MP5 Mod on day five and the shotgun on day seven, with gold on the days in between. I'll replace that single step with a loop over days two to seven. Each pass sets ClockAhead to day minus one days from the real clock, so the jump is absolute rather than cumulative. It then waits 61, checks the "N DAY REWARD" text, presses CollectAward and waits one second.

Checking gold after every day would be noisy. Instead I'll assert that AKSUShop.Byed is true just after day three, and after the loop check "00010" gold and ShotgunShop.Byed. I'm not adding an assert for the MP5 Mod on day five. I'll note the week's reward sequence in a comment on the loop and rename the test to say that the award grants its day's item.